In the tutorial manager's glyph display routine, the local variable that holds the controller used for button glyphs is called `tempController`. This suggests it is a throwaway value, but it is really the resolved controller that both the top and bottom glyph panels rely on. Rename it so the code says what it means, without changing which controller gets picked or how the glyphs appear.

ShowGlyphs asks ReInput for player 0's last active controller. If that is null or a mouse, it falls back: a mouse becomes the keyboard, and null becomes the first joystick when joystickCount is above zero, or the keyboard otherwise. The result is passed to ShowGlyphHelp for the top glyph with index 0 and for the bottom glyph with index 1. The "temp" prefix is misleading, because this value is the one controller the whole method uses. I'm renaming it to `controller`. That doesn't clash with the `Controller` type, since C# is case-sensitive.

This is a pure rename inside one method. The declaration, the three fallback assignments, the null and type checks, and the two ShowGlyphHelp call sites all change together. The variable is local, so nothing outside ShowGlyphs needs to change. There is no behavior to test beyond checking that it compiles. The fallback order and the index values passed to ShowGlyphHelp must stay exactly as they are.